The status-record deserialization code in BelveTor.Model.Common wraps BinaryReader results in casts to the type the reader already returns. The casts add noise and draw analyzer warnings. Remove them so the parsing reads cleanly, with no change to parsing behaviour.

In the status parsing routine, the loops that fill DiscreteIOStates, TXLatestBytes and RXLatestBytes assign elements as (ushort)(binaryReader.ReadUInt16()) and (byte)(binaryReader.ReadByte()). ReadUInt16 already returns a ushort and ReadByte already returns a byte, so these casts are identity conversions. Nearby scalar fields such as SerialPortStatus, RXBufferByteCount and EthernetLinkState are assigned straight from the reader. Dropping the casts makes the array loops match that style and clears the redundant-cast diagnostics. I keep the comments explaining that writing into the existing arrays raises no change notification, since that is still true.

This is probably only safe if the array element types really are ushort and byte. If either array were declared with another type, removing the cast could fail to compile or change which conversion applies, so I check the declarations. The read order and stream consumption do not change. Existing deserialization tests, or a round-trip of a known status buffer, should give identical field values. Other files in this cleanup probably need the same treatment.